In PlayerData, the code that picks which avatars a new player owns, and whether each one starts locked, tests attribute entries against bare numbers: index 0, type 7 and type 8. Nobody can tell what these mean without a lookup. The checks should read as named parameter and avatar-type constants, and behave exactly as they do now.

Right now the loop over Common.Globe.g_AvatarAttributes keeps every key whose attributes[0] is not 7. When building each HunterData it sets block to 0 if attributes[0] is 8, and to 1 otherwise. The magic numbers hide the intent. Index 0 is the avatar's type parameter, 7 looks like the upgrade-type avatar, and 8 looks like an avatar that starts open. I want to write these as SnakeSence.PlayerAvatar.Parameter.kType, SnakeSence.Avatar.Type.kUpgrade and SnakeSence.Avatar.Type.kOpenCharacter. I still need to confirm those constants exist with the values 0, 7 and 8, and that they are int-compatible, so the comparisons and the behaviour stay exactly the same.

While I'm in this file, the restore broadcast loop names each GameObject `pos`, which is misleading. I'll rename it to `obj` without touching the SendMessage("OnRestore") call or the check that skips the sender's own gameObject. A test should confirm that upgrade-type avatars are still left out of the owned set, and that only the open-character type gets block 0.